When a player switches the shopkeeper's gender in the avatar customization window, the shopkeeper should show a face that belongs to the new gender. Today it is not reliable that this happens: a face chosen or bought for one gender (for example face_f02) can stay on, or the new gender is left without a matching face. Switching to male should give the shopkeeper the free male face, face_m01, and keep the gender saved on the server. The shop's shopkeeper should also show the face that was just bought.

The avatar test buys face_f02 and its hair color for 20 gems. It checks the unlocks and gem count on the server and in the UI. Then, with the customization window still open, it looks for face_f02_f(Clone) on the front view of the shop's shopkeeper. After that it reads the gender it saved at the start in `before` and presses whichever gender button is the opposite one. It only asserts that `gender.value` changed and matches `ServerGender`. Nothing checks which face the shopkeeper wears after the gender change, so a shopkeeper still wearing a female face as a male would pass. The fix for that behaviour lives in other files. I probably need to make the gender change pick the free face for the new gender when the current face does not fit it, and I still need to look at exactly where that happens.

In the test I want a fixed expected result, not one that depends on the starting gender. So I drop `before` and always press maleButton, expecting "m" locally and on the server. Then I wait until the tree contains face_m01(Clone). The face just bought is female, so switching to male is always a real change at this point.

I also want to check the shop's shopkeeper after leaving the customization, not while the window covers it. So the test presses exitButton before looking for face_f02_f on the front ShopkeeperPartsContainer. That is the one with `isBack` false, because the back view shows no face. To change gender, the test opens the window again through buttonPlayer and DetailShopkeeperControl's customizeButton. The RunUntil limits give time for the server round trip and the view rebuild.